The application-wide settings are reached through several different static accessors on App, such as App.ahpv, App.ahty, App.aidy, App.CurrentApp, App.Current and App.Info. Callers, including video encoding setup, should all use one consistent way to reach the running app and its settings, so the code reads clearly and builds together.

In this file, the encoding decision reads settings through App.ahpv in two places. It checks App.ahpv for null, and if present it replaces the profile and frame rate with those from a CaptureProfile built from VideoCaptureQuality. Separately, it reads VideoCompressionHardwareAcceleration with a null-conditional that falls back to true. The unclear name ahpv gives no hint that it means the current app. Other files use other names for the same thing, so I am settling every caller on App.Instance.

This is a rename only. The null check must stay, so that when no app instance exists the computed defaults are kept and hardware acceleration is still allowed by default. The other callers need the same switch, and I still need to look over any remaining uses of the old accessors. A test should check that encoding choices match with and without an App instance: quality-derived profile and fps when present, defaults and hardware allowed when absent.